Several members of the partial class MainMenuView have misspelled names. These include ShowLevelXpMuliplier, the OnLevelScrollistSelectedItemChanged handlers (base, WL, GC and STEAM), SetStreamHostButtonsEnabled (it deals with Steam, not streaming), ProgramaticJoinLobby, OnButtonAboutMultiplyerClicked and ShowCostumizeButtonsPositionsMenu. The typos make the code harder to search and read, and they invite new calls with the wrong spelling. I want these members renamed to their correct spellings across every part of the class. Menu and level-select behaviour must stay exactly the same.

In this part of MainMenuView, the level-select code calls ShowLevelXpMuliplier in three places: with false when a level is hidden or locked, and with true when the active list is levelSelectScrollList. It also defines three selected-item handlers whose names carry the "Scrollist" typo, with WL, GC and STEAM suffixes. These are private members of a partial class, and their declarations, event subscriptions and direct calls are spread over several files. The rename has to land in every one of them together. If any reference keeps the old spelling, the build breaks and there is no fallback.

I am doing plain renames instead of adding correctly spelled wrappers next to the old names. These members are private, or public only inside a MonoBehaviour that sits in the menu flow, so keeping both names would leave the noise in place. The risk with public members is that something outside C# refers to them by string. Examples are Unity inspector event wiring, SendMessage, or animation events pointing at ShowCostumizeButtonsPositionsMenu or SetStreamHostButtonsEnabled. Those references would break silently, so I still need to check the scenes and prefabs for them. The field butonAboutMultiplyer is also misspelled, but I am leaving it alone. Renaming a serialized field would probably drop its inspector assignment.

Only the names change. The level index arguments and the show flags stay exactly as they are. No real test is needed beyond a clean compile. A quick manual pass should still confirm that the XP multiplier text shows and hides on level select, that the WL, GC and Steam lists still react to selection, and that the Steam host buttons are disabled while joining and re-enabled on timeout.